When saving a lockbox device fails, the edit context is thrown away anyway. The app leaves edit mode, forgets which system was being edited and resets the form, so the user loses their input and cannot simply fix the problem and retry. If the list reload after the save throws, that error is not handled in this method either, so the view may never leave its loading state. Edit state should survive a failed save and only be cleared after a successful one. A failed list reload should be reported to the user like any other error, and the loading indicator should always finish.

Right now the save method calls either DeviceUpdate or DeviceInsert, depending on AppGlobal.IsEditSystem, and each call sits in its own try/catch that reports the error. After that it clears IsEditSystem, sets EditSystemID to long.MinValue and calls Reset(), which also nulls objEditInsLockbox, all without checking whether the save worked. A failed update therefore drops the user out of edit mode. A retry would then go down the insert branch, probably creating a duplicate instead of updating the record. The reload through SelectAllLockboxByList or SelectAllLockboxByList16 has no try/catch in this method, so if it throws, NotifyLockBoxLoadFinished() is skipped.

I'll use a local saved flag. It is set right after each DeviceUpdate or DeviceInsert call returns, so it is true only when the call completed without throwing. The edit-state clearing and Reset() run only when saved is true. I'm keeping the existing catch blocks as they are rather than moving the cleanup into the try bodies. That way the reset logic stays in one place, and the existing comment about Reset preventing a double save still describes it. The list reload still runs after every attempt, including failed ones, so the view stays in step. I'm wrapping it in a try/catch that calls NotifyErrorToUI(ex.Message), so control always reaches NotifyLockBoxLoadFinished(). I also need to update the comment that says edit state is cleared regardless of the outcome.

Tests should cover these cases. After a failed DeviceUpdate, IsEditSystem and EditSystemID keep their values and Reset is not called. After a successful update or insert, both are cleared. When the reload throws, an error reaches the UI and NotifyLockBoxLoadFinished is still raised. When the save fails, the reload is still attempted.